When a Java method takes an Object parameter, the converter turns it into std::any. Tests like "o instanceof Point" and casts like "(Point) o" still come out as dynamic_cast or plain casts, and those do not compile against std::any. The generated C++ should test and cast such values the way std::any supports. Any header the output then depends on should be included automatically.

Today an instanceof becomes "dynamic_cast<T*>(x) != nullptr". Casts are only rewritten when the name is a primitive or a non-enum type of the unit, and the cast pattern accepts only a simple identifier. For a std::any variable none of that works. The block conversion is being changed so that an instanceof on a std::any emits "x.type() == typeid(T*)", and a cast from a std::any emits std::any_cast. The cast pattern also needs to accept dotted and generic names such as java.util.List<?>. Once "typeid" appears in generated text, the header table in this file has to map it to <typeinfo>. Otherwise the output uses typeid without the include.

This fits the existing name-to-header lookup, so I only add one entry. I place it next to std::any, since it is used together with it. The key is plain "typeid", not "std::…". I should probably check that a plain-substring match does not misfire on other identifiers. A test should pin down the emitted "#include <typeinfo>" along with the converted instanceof and cast lines.